When the game streams from the web and the player loads the auto-save, the game freezes until the target level finishes streaming. No frame renders while it waits, so the game looks hung. The wait should let the game keep running frame by frame and load the level once it is available. Separately, starting a new game should be able to tell "no save exists" apart from a save at level 0.

In the auto-save load path, when PlayerPrefsScript.bStreamFromWeb is set, the method spins in a while loop that polls Application.CanStreamedLevelBeLoaded(whichLevelToLoad) and calls Application.LoadLevel once it returns true. The loop runs on the main thread and never yields. Unity cannot advance a frame until it returns, so the player sees a frozen game, and in the worst case the loop may never end. The non-streamed branch already uses a coroutine, LoadLevelWithProgress, so I'll move the polling into a coroutine as well and start it with StartCoroutine. It checks once per frame, yields null while the level isn't ready, and loads it when it is. I'm keeping the ready flag so the loop exits right after LoadLevel.

In NewGame, PlayerPrefs.GetInt("SaveLevel") defaults to 0, which is indistinguishable from a real save at level 0. Passing -1 as the default marks "no save". I should check that the save-existence test that follows in NewGame treats -1 as absent. LoadUserSave still reads SaveLevel with no default; that is probably fine on that path. A test should confirm that a streamed load keeps frames advancing until the level becomes loadable, and that a new game with no SaveLevel key reads -1.